Calculating the small office with lighting through the 2025 edition of the navigator kernel fails today. The run ends in general_error_0001 and no lighting energy comes out. This seems to happen because the zone's first lighting domain is looked up by position, and the model's table does not answer lookups by position. The quality association report of the GEG 2024 house has a similar fault: every heating runtime in it is 0. Callers that look up "the first entry" by position in these tables should get a real entry, so that these calculations and reports give correct figures.

The model's keyed table only answers a key it was given when the entry was added. Some callers outside this file pass an int meaning "the entry at that position". Two cases point to this: the 2025 ventilation code picks up the zone's first lighting domain, and the quality report picks up the heating unit. Because the table treats the int as an ordinary key and finds nothing, the office run in the 2025 kernel ends in general_error_0001, and the house report shows a runtime of 0 for every month.

I could fix each caller so that it iterates Values itself. But position lookups probably appear in more places than these two, and I don't know them all. So I will override the indexer getter on the table. A non-int key behaves as before. An int key walks base.Values in order and returns the value at that position, or null when the position is past the end, which matches what a missing key gives. One catch is a table keyed by ints, which would now be read by position instead of by key. I still need to check whether any table uses int keys. The setter stays as it is.

I want tests in this file and in the report tests. The office helpers AddOfficeLighting and AddChiller are private now, and I'll make them internal so other test classes can build these cases too. The new test uses SmallHouse with office lighting and daylight. It runs CalculateForDIN18599Ver2025 and asserts three things: the result is non-negative, general_error_0001 is not in the event errors, and the final lighting energy Q_l is above zero. For the report, I'll check that the line after [Laufzeit_RE_h] gives January as 744.000.